Several hardware constants appear as decimal literals, such as 16384 for the expected drive mode and 851968 and 856064 for the DSE/RDW base addresses. Documentation and the existing comments give these values in hex, so the code is hard to check against them. They should read in hex, with behavior unchanged.

The drive-mode check masks `mode` with `0xfff0` and compares the result to decimal 16384. Its comment also says 16384, even though the mask next to it is hex and the error text prints the mode as `X4`. The value is 0x4000, so I'm writing it that way in both the code and the comment. The alternative is to add a named constant. That would make this one spot read differently from the rest of the comparisons, and it still would not show the value in the form people look up. A plain hex literal keeps the line directly comparable to the mask and to the printed output.

The same problem exists elsewhere. Base addresses 851968 and 856064 are 0xD0000 and 0xD1000, and the nearby comments already say 0x0D0000 and 0x0D1000. I'm converting those literals too, along with the comment about the RDW1Table.log file name. These are pure literal swaps with the same values, so existing tests should pass unchanged. A useful test would pin that a mode of 0x400F passes the check and 0x4010 is rejected.